Several local variables in the operation screens and models have names that misdescribe what they hold, so the code is hard to read and easy to misuse. For example, a boolean for whether the trajectory loaded is called OperacaoAtual, and a parsed device code is called teste. Other files have similar cases, such as generic text/text2 names for a path and a file name. I want these locals renamed to say what they actually hold, with behaviour left exactly as it is.

In the parametrization load routine, the first item of the tuple from CarregarParametrizacaoOperacao is bound as emAndamento. I am renaming it to sucesso, which probably fits better; I still need to check what the method returns there. The result of AguardarCondicaoAsync only says whether Trajetoria?.CorredorAtual became non-null within the 15000 ms timeout, yet it is named OperacaoAtual, which reads like an operation object. Further down, the T_Code parsed from the checkbox name (chb minus the "chb" prefix) is called teste, as if it were leftover debug code. I will rename these to sucesso, trajetoriaCarregada and codigoDispositivo.

I am choosing plain local renames and leaving the logic alone. Restructuring would mix behaviour changes into what should be a pure readability pass. The exception message stays the same, the !trajetoriaCarregada check keeps the same condition, and the Enum.Parse call and the Any(...Mandatorio) predicate stay as they are. A checkbox with no matching enum member still throws, just as it does now.

The same pass covers the other files. I rename GpsService to sensoriamento in the orientation paint handlers. I rename preciso/movimento to rotacao/rotacaoCorrigida in the IMU handler, because they are not GPS headings. Other renames: eventos to sensoresCorrente, text/text2 to caminho/nomeArquivo in RegistrarLogDispositivo, and anguloEsquerda to anguloDirecionalSP. In the trajectory code, ManobraManualSensorGPS becomes statusSnr and idxCorredor becomes qtdPontosMarcados. Every use of each name has to change together. Since nothing observable changes, the main check is a clean build. A test could confirm that loading a plan still ticks exactly the Mandatorio devices.